The recording schedule comes from the server in UTC seconds. For each slot that means seconds into the week, or a day code of 7 for a slot that repeats every day. The UI needs to show and edit these slots in the user's local day and time. Converting in both directions must keep every value inside the week, or inside the day, so a slot near midnight or near the week boundary lands on the right day.

The helpers class has no way yet to turn a weekday plus a time of day into seconds since Sunday. It also cannot shift server UTC seconds to local seconds, or back. I am adding ConvertWeekDayTimeToSeconds, which computes day * 86400 plus the time of day. A day of 7, meaning every day, just counts on past the week. I am also adding a pair of conversions that add or subtract the local offset. The offset comes from TimeZoneInfo.Local at DateTime.Now, so it is the offset in force today, not the one on the slot's own date.

The conversions take the period as a parameter so one method covers both the weekly and the daily case. The new ScheduleItem uses SecondsPerWeek for weekly slots. For every-day slots it keeps the day number and converts only the seconds within the day. Wrapping with ((s % p) + p) % p keeps negative results in range. Tests should check that a Sunday 00:30 slot with a negative offset lands on Saturday, and that every-day slots near midnight wrap within the day and keep day 7. The save path that turns UI values into server seconds still needs checking to confirm it calls FromUiToServerSeconds1 with the matching period.